The TrueType font tests check the head, hhea, maxp, hmtx, loca, glyf and cmap tables of DejaVu Sans, but nothing verifies that horizontal kerning pairs from the font's kern table are read correctly. Add coverage that confirms known pairs and their adjustments, so text layout in generated PDFs can rely on correct kerning.

The test class reads DejaVu Sans 2.37 from a fixed system path and compares parsed table values against numbers I worked out independently with Python's struct module. It already exercises cmap lookups, such as 'A' mapping to glyph 36 and 'W' to glyph 58, through a FontReadContext and a Read helper. The kern table parser probably exists as a KerningEntry built from the table record, but no test pins down its output, so a regression in pair decoding would go unnoticed.

I'm adding a fact that opens the font, looks up the "kern" record and reads it. It asserts that HasKerningPairs is true and that the total pair count is 2727. It then checks two well-known pairs against my Python reading: A–V at -131 and T–o at -348. The dictionary key packs the left glyph in the high 16 bits and the right glyph in the low 16, so the test also fixes that key layout. Using glyph 36 for 'A' ties back to the cmap test. I also update the header comment to list the kern table as a source of expected values.